After a sale, staff can attach a guest's loyalty phone to a receipt. Nothing decides which receipts may still take a guest. Only sale receipts that belong to an order should accept a claim, only while the location's loyalty programme is on, and only within the location's configured number of days after the receipt was issued. Older or unrelated receipts should be refused.

Right now `LoyaltyClaim` only knows how to turn a guest's phone into international form using its table of calling codes. It has no rule about whether a given receipt may still take a guest. I want that rule kept next to the phone rule, so the claim logic stays in one static place and the screens and host can call it rather than each doing their own check. I'll write it as a pure function that takes the receipt's type, its order id, the issued-at string, the location's `TakingLoyaltySettings` and the current time in milliseconds. Passing the time in makes tests deterministic, with no hidden clock.

The conditions are: the type is exactly "sale", the order id is non-empty, `Enabled` is true, the issued-at string parses, and the elapsed milliseconds are at most `Days * 86_400_000L`. The multiplication uses a long literal so it cannot overflow in int. I parse with the invariant culture and round-trip style so ISO timestamps with offsets read the same on any machine. An unparsable date means the receipt is refused, not allowed. Tests should cover the inclusive boundary at exactly `Days`, one millisecond past it, loyalty turned off, a refund type, a null or empty order id, and a garbage date. Callers still need to be checked so that they pass the right location's settings.